When a DMX channel config is built, each channel's presets keep only their range, attribute id and category. Color swatches, wheel slot details, physical value ranges and mode-dependency info from the source fixture data are lost. Presets should carry that information through so UIs and consumers can use it.

Right now the preset projection inside DmxChannelConfig copies MinValue, MaxValue, AttribId (with `?? 0` for a missing value) and Category from each source preset, and nothing more. So whatever the source holds about color (primary and secondary hex), which wheel and slot a preset belongs to, the physical range it stands for, and which mode-master channel and DMX window enable it never reaches the config. I want to carry those through in the same initializer. I'll follow the existing AttribId pattern: nullable numeric sources get a zero default (`?? 0`, `?? 0f` for the physical floats), and string fields like ColorHex, WheelName and ModeMasterChannelId pass through as they are, null included.

The preset target type needs the new properties, and the source type probably needs them too if it lacks them. The zero defaults blur "unset" into "0". ModeFromDmx and ModeToDmx both at 0, or PhysicalFrom and PhysicalTo both at 0f, could look like a real value, so consumers probably have to check ModeMasterChannelId or some similar signal. Tests should show that populated fields survive the mapping and that nulls end up as the documented defaults.